The eraser controller can fail when it tidies up without a page or grid being loaded. This happens, for example, when the last eraser goes away before any page exists, or when objects are processed while erasers exist but no page does. Cleanup should then do nothing instead of touching missing state.

At present, after `UpdatePageToEraserController()` runs, the controller calls `Clear()` whenever `m_erasers.Count` is zero. Nothing checks whether `m_grid` was ever built. Further down, the block that purges removed objects and loops over the remaining erasable ones depends only on `m_erasers` being non-null and non-empty. Its comment says the grid and tree exist only while an eraser is registered. That assumption breaks if erasers are registered before a page is loaded. The grid and tree are probably built from `m_page`, so a missing page means there is nothing to clean, yet the code still goes in.

I'll add guards at both call sites. `Clear()` runs only when `m_grid` is non-null, and the cleanup block also requires a non-null `m_page`. I'll update the comment to match. I'm not making `Clear()` null-tolerant internally, because it may have other callers that expect its current behavior. I still need to check whether `Clear()` resets any state beyond the grid that should still be reset. Tests should cover removing the last eraser with no page loaded and running the update with erasers but a null page. Both should finish without touching the grid or tree.